The VIP room creation coroutine in CreateRoom carries one-use temporaries and explicit string casts on parsed JSON values. The same cast noise appears where other scripts read room data. This clutter makes the room flow harder to read. The code should be tidied without changing what it does.

Today the coroutine stores the endpoint in a local `url` used only once to build the `WWW`. It copies `jsonObject["return"].AsBool` into `isSuccess` used only in the next `if`, and reads `room_id` with an explicit `(string)` cast. SimpleJSON's `JSONNode` probably converts to string implicitly, so the cast calls the same operator the plain assignment would. Removing it should not change the value, including the edge case where the key is missing. I fold the temporaries into their single uses rather than add more named locals. The request, the success check and the `InitParam` call keep the same data and order.

Other places need the same treatment. RoomController passes `room_id` to `InitParam`. HowToPlay reads `ROOM_ID`, `ROOM_TYPE`, `ROOM_NAME`, `USER_VIP_ID` and `CREATED_DT` and passes `ROOM_ID` to `PhotonNetwork.JoinRoom`. HowToPlay also builds arguments for `NetworkManager.CreateRoom` with redundant parentheses around `little`, `big`, `min` and `max`. A test should confirm that a successful VIP create still passes the returned room id into `GameController.InitParam`.